Opening a level's pregame screen and then backing out currently starts a game on the server, even though no battle was played. That leaves a stale server game that later battles could inherit, and a test has to end it by hand. A server game should begin only once the battle actually starts running.

Right now FWorld calls FServer.Game.StartGame during world setup, next to filling mPlayersWithCastles and before PlaceCameraAtStart. The pregame builds the world and shows it paused, so simply viewing a level registers a game on the server. The ServerTests case that taps BackButton has to call FinishGame and then wait for CurrentGame to become null, only to undo that. The right moment is when the world first runs, so I am moving the call into the resume path, after the units are resumed. Resume can run again after each pause, so I am adding a mServerGameStarted guard to make StartGame fire only once per world. The guard conditions stay the same as before: a human player, a campaign level, not BattlegroundEdit, and a non-null FServer.Game.

The test should then assert that CurrentGame is null right after backing out to the meta map, with no cleanup step. Other tests that depend on when the game starts, such as any that check a game after a battle begins, probably still need a look.